Printing a document to the fiscal printer fails when the customer address (direccion) has leading or trailing spaces. Its raw length can be over 40 while its trimmed length is 40 or less. The address should print correctly whatever whitespace surrounds it, with no exception mid-document.

In the non-"<custom>" branch, the check on whether the address needs splitting uses direccion.Length, the untrimmed string. The slices after it use direccion.Trim(): Substring(0, 40) for the "i01" line, and then Substring(40, ...) for the rest. Suppose padding pushes the raw length past 40 but the trimmed text is 40 characters or fewer. The check passes and Substring(40, ...) on the trimmed string throws. The fix is to make the check measure the same string that gets sliced, so I compare direccion.Trim().Length against 40. Trimming once into a local would also work, but matching the existing Trim() calls keeps the edit small.

The same pattern appears twice in this file and twice in the companion file, so all four spots need the fix. The misleading comments describing the mismatch go too. A test should use a 40-character address padded with spaces, which must take the short path. It should also use an address of 41 or more trimmed characters, which must split at 40 as before.